The satellite status screen shows wrong satellite counts. Per-constellation tracked and used counts for GPS, GLONASS, BeiDou, Galileo, SBAS and QZSS stay at zero even when those satellites are clearly tracked. SBAS and Omnistar satellites, which should be left out of the overall tracked and used totals, are counted in them. The GPS special case that treats GPS as always tracked on instruments other than the R8 GNSS series also does not seem to apply. The counts should reflect the actual satellites by constellation, whatever casing the satellite type string arrives in.

The counting loop compares `sat.Type.ToUpperInvariant()` with `SatelliteType.X.ToString()` for each system. The left side is always upper case. The right side is the enum member name as declared, and these are mixed-case names such as `Gps`, `Glonass`, `Beidou`, `Galileo`, `Sbas`, `Qzss` and `Omnistar`. An all-caps string can never equal "Gps", so every equality branch in the tracked chain and the used chain is false, and every per-system counter stays at zero. The inequality checks guarding `trackedCount` and `usedCount` are always true. That is why SBAS and Omnistar leak into the totals, even though the comment above them says they are excluded.

The cause is that only one side of each comparison is normalised. My fix is to call `ToUpperInvariant()` on the enum name as well, so both sides are compared in upper case. I could switch to `string.Equals` with `StringComparison.OrdinalIgnoreCase`, or parse `sat.Type` into the enum once and switch on it. Parsing would be tidier, but it changes how unknown type strings behave, and the loop relies on unknown types still adding to the total. Uppercasing both sides keeps the structure and intent of the existing code and fixes the bug with the smallest change. It does not depend on how each enum member happens to be cased, and using the invariant culture on both sides avoids culture-specific casing surprises.

`IsTracked` has the same mismatch in the other direction. It compares `satelliteType` with `SatelliteType.Gps.ToString()`. Callers probably pass an already-uppercased type string, the same way the loop does, so the GPS shortcut for non-R8GNSS instruments never fires. I will compare it with the uppercased enum name. This only holds if every caller passes an upper-case type. I still need to check each call site of `IsTracked`. Any caller passing the raw, mixed-case `sat.Type` would stop matching after this change, so that caller would need to uppercase its argument too.

The edge cases follow the comments. An Omnistar satellite must increment neither the total nor any per-system counter. The chain has no Omnistar branch and the total check excludes it, so that now works. An SBAS satellite must increment `sbasTrackedCount` or `sbasUsedCount` but not the overall total. A type that is not among the listed systems must still add to the total and to no per-system counter. Used counts only apply when `sat.Used` is true, and as the comment notes, they are counted even when the system is not enabled in the track list. I am not changing any of that.

Nothing else in the method needs to change. The counter names and the if/else order stay the same, and calling `ToUpperInvariant()` repeatedly on every comparison is wasteful but harmless. A later cleanup could compute the uppercased type once per satellite. I am keeping this change narrow.

A test should build satellite lists whose types come in upper, lower and mixed case. It should check that each constellation's tracked and used counts match. It should check that SBAS counts in its own counter but not in `trackedCount` or `usedCount`, and that Omnistar counts nowhere. It should check that an unrecognised type adds only to the totals. For `IsTracked`, it should confirm that a GPS type on a non-R8GNSS instrument returns true, and that the R8GNSS series falls through to the track-list logic.